The game is moving to a layered screen structure (menus, gameplay, popups), but gameplay code still keeps its own separate random generator for sound pitch variation, while entities draw randomness, content, textures and the frame counter from one global game object. I want every piece of gameplay to get these from the screen that owns it, with a single random source per screen, so screens can be loaded, run and torn down on their own. Sound variation must sound exactly as it does now: same volumes, same pitch ranges.

Right now `play_sound` in this class adds random pitch to several effects, and it draws that pitch from `this.random`. Explosions use a pitch between -0.5 and 0.5, "pop_low" between -0.3 and 0.3, "charge" between -0.2 and 0.2, "warp_recharge" between -0.05 and 0.05, and "bomb" plays two layered sounds with their own lopsided ranges. The "hit" case loops over instances, takes the first one that is not playing, gives it a pitch between -0.03 and 0.03 and plays it. Entities meanwhile call `game.randNum`, `game.Content`, `game.get_texture` and `game.game_time`. So there are already two random generators doing the same kind of work.

The new screen base class provides a public `randNum`, along with `Content`, `get_texture`, `game_time`, `GraphicsDevice` and a virtual `play_sound`. Once this class takes `randNum` from that base, a private `random` beside it is redundant. I could keep `random` as a second field or an alias. But that keeps two sources for one job, and I would have to remember which one to seed if I ever want repeatable runs. So every `this.random.NextDouble()` call in `play_sound` switches to `this.randNum`, and the old field should go once nothing else still uses it, which I still need to check. The ranges, volumes and branch order stay untouched. "bip1" through "bip4" and the fallback case use no randomness and do not change.

The other files follow the same idea. Particle, ripple, spike and lightning-flare entities swap `game.` for `i.`, which probably is their reference to the owning screen. That reference still needs a look to make sure it is set before any constructor runs. A test should check that each pitch stays inside its stated range. It should also check that "hit" still skips instances that are already playing. Finally, entity construction should still load its animations and textures through the screen's content manager.